The colour picker for the change-colour powerup builds its window shell (panel, fade-in tween, hidden "Ramka" frame) by hand, unlike the shared setup other windows probably use. It should be built the same way so its look and behaviour stay consistent and the setup is not maintained twice.

Right now ChangeColor creates the UIRamkaChangeColor object with Obj<UIRamkaChangeColor> and then does the shell setup itself. It adds a UIPanel, adds a TweenAlpha with a 0.3 second duration, creates a "Ramka" child and deactivates it. That is the generic window boilerplate, and Scenes.Window already exists for it. Keeping a private copy here means any later change to the shared window setup silently skips this picker. I'll create a plain "UIRamkaChangeColor" GameObject with Obj and pass it to Scenes.Window<UIRamkaChangeColor>. BlackBg stays as it is under c.gameObject, and the colour buttons stay as they are, still parented to c.ramka.

I still need to check that Scenes.Window does what the removed code did. It should add the component, the UIPanel and the TweenAlpha, and it should assign tweenAlpha and ramka. The "Ramka" child has to start inactive, or the buttons end up under a null or visible frame. The fade duration may differ from 0.3. A test should confirm that ramka exists and is inactive, that tweenAlpha is set, and that the buttons are children of ramka.